Icon glyphs across the app's views are written as raw Segoe MDL2/Fluent codepoints such as "\uE769" or "\uE73E", scattered through the code-behind. Readers cannot tell which icon a given string means without a trailing comment or a lookup table. The same icon is repeated by hand in many places, for example the volume, full-screen, check and search glyphs. Nothing stops two screens from drifting onto different codepoints for the same meaning. The glyphs should be referred to by readable names from one shared place, so the icons are consistent and easy to change.

In this player view, the icon buttons are given their content as literal private-use codepoints. UpdatePlayButton sets PlayBtn and MiniPlay to "\uE769" or "\uE768" depending on whether playback is running. The favourite button toggles between "\uE735" and "\uE734". OnDisplayMode switches FsBtn between "\uE73F" and "\uE740". The mute toggle and ShowVolumeOsd both choose between "\uE74F" and "\uE767". The menu rows built in code put "\uE73E" in front of the selected item. Only some of these carry a comment naming the glyph. The same codepoints appear again in MultiViewView, QuickSwitcher and the settings view: "\uE740" for full screen, "\uE767" for the speaker, "\uE73E" for a check mark. This repetition is the real cost. Any icon change means a project-wide search, and a typo just shows the wrong symbol with no compile error.

I want one static holder of named glyph strings, called G so call sites stay short. It would carry names like Play, Pause, Star, StarOutline, FullScreen, ExitFullScreen, Mute, Volume and Check, plus Add, Swap, Close, Search, Tv, Movie, Series, Guide, Settings, Refresh, History, Alarm, Edit and Lock for the other views. I prefer string constants over XAML resources here. Every one of these sites assigns Content or Text from C#, and a const string keeps the assignments cheap with no FindResource lookup. An enum plus a mapping function would just add ceremony.

Each swap must map to the exact codepoint that was there before, or an icon silently changes. Pause must be E769, Play E768, ExitFullScreen E73F, FullScreen E740, Mute E74F and Volume E767. Favourite is E735 and outline E734, and Check is E73E. A codepoint used only once, such as "\uE80A", "\uE7C8", "\uED1A" or "\uE785", can stay literal for now rather than growing the table with one-off names. The QuickSwitcher touch also tidies the Models.ContentKind qualification, which probably depends on a using already in scope there, so I'll check it compiles.

The behaviour should be identical. There is no new logic, only named references. A small test can assert that each G constant equals its expected codepoint. That pins the mapping so that a later edit to the table cannot quietly swap Play and Pause, or Mute and Volume, across every screen at once.